The code that asks the server for more users stops building once the message wrapper's API is renamed. It still uses the old member names for the JSON payload and the attached protocol message. The user-loading request needs to compile and send as before, carrying the session guid and the request details.

Right now the user-loading path builds a JsonMessageWithGuid with JsonMessageID.RequestUsers. It writes "kSessionGuid" into loadUser.JsonData through JsonMessageUtil.SetString. It fills a SyleDor.Msg_CL_RequestUsers with m_Count set to loadNum and m_AlreadyExists taken from m_GuidToObjId.Keys, assigns that to loadUser.Message, and sends it through Messaging2.MessageRouter.Send. The wrapper type probably now exposes these members as Json and ProtoData, so this call site no longer matches and has to follow.

I'll just switch to the new member names and keep the content the same: same session guid, same count, same list of guids already loaded, same router call. I'd rather not add a shim or keep old aliases on the message class. Other call sites using JsonData or Message probably need the same update, so I should search the project for them. A test should check that the sent message still holds the session guid in its JSON and a request carrying the expected count and existing guids.